When Shield of Schooling is cast from the combat HUD and its duration ends, the shield fades with the wrong owls showing. The deactivate owls should appear and the activate and loop owls should hide while it fades. Today the owl states also come out reversed once the shield is back in its pool, so the next cast does not start with its activate and loop owls. Both the end-of-duration look and the pooled state should be right, and a test should keep them that way.

In `ShieldOfSchoolingShieldFX`, the end-of-duration path stops `m_Shield` and `m_Aura`, then calls `SetOwlsActive(false)`. It then waits for the particles to fade before the object is pooled. The method just before `OnExitPool` calls `StopAllCoroutines()` and then `SetOwlsActive(true)`, under the comment that it resets owl visibility while pooled. The symptoms are the fade with the wrong owls and the pooled shield without its activate and loop owls. From these, the two arguments look swapped. Passing true probably shows the deactivate owls and hides the activate and loop ones, and false probably does the reverse. I still need to check `SetOwlsActive` itself before relying on that.

The smallest fix is to swap the two arguments. The end path then passes true, so the fading shield shows its deactivate owls. The pool entry then passes false, so a pooled shield is ready for its next cast. I prefer this to rewriting `SetOwlsActive` or renaming its parameter, because other callers may depend on its current meaning and I would need to check them first. One edge case needs care. Because `StopAllCoroutines()` runs on pool entry, the fade coroutine must not set the owls again after the object is pooled.

The test has to observe both states through a real cast. I build the fight with `BuildTryItNowFight`, cast from the HUD, and assert that `CastFromTheHud` returns null. A watcher coroutine runs alongside. It waits for a `ShieldOfSchoolingShieldFX` to exist and hands it back. While the shield is still active, it records whether the deactivate owl is on and the activate and loop owls are off. After `RunUntil` sees the shield deactivate, the test checks two things. The faded state must have been seen, and the pooled shield must be back to activate and loop on with deactivate off. The test checks only index 0 of each owl array.